Equals on the vSphere model JSON wrappers ignores letter case, but GetHashCode is case-sensitive. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash, so text differing only in case is unequal.

Right now Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. Equal objects must hash the same, and here case-only variants may not. It also means JSON values differing only in case, such as names or identifiers, count as the same object, which is probably wrong for vSphere payloads. I could instead hash with a case-insensitive comparer so it matches Equals. But case-insensitive equality over values is the real defect, so I make Equals ordinal and case-sensitive. It is still plain text comparison with no JSON parsing, so whitespace and key order differences keep making otherwise equal JSON unequal.

The same pattern is repeated across many model classes, so every one gets the same switch to Ordinal. Comments there that describe the case-insensitive behavior or the hash mismatch must go or be reworded. A test should check that two wrappers whose text differs only in case are now unequal. It should also check that identical text gives equal results and matching hash codes.